When a user's access rights change, clients that already have host data waiting can lose it: the rights update replaces their pending hosts with an empty page. The new permission should still reach every client promptly, but without throwing away host data they have not yet received.

When the effective rights change, the code recomputes canManageActivity from the HostsManagement bit and then calls UpdateClientsData(EMPTY_HOSTS, false) before Monitor.PulseAll(clients). That empty page is there to wake waiting clients so the new permission goes out with the next response. But UpdateClientsData probably assigns the given page to every client's diff whether or not it already holds a page, so pending hosts get replaced. I would rather not change UpdateClientsData itself, because its normal data-update path may need that overwrite.

So I handle this case in place. Only when initialized, I go through clients.Values and copy canManageActivity onto each BasicDiff. I set currentHosts to EMPTY_HOSTS only where it is null, which wakes idle clients and leaves pending pages untouched. The PulseAll stays the same. The alerts model has the same problem with currentActiveAlerts and EMPTY_ACTIVE_ALERTS, so it gets the same fix.

A test should check three things. A client with pending hosts keeps them after a rights change and gets the new flag. An idle client wakes with an empty page. Nothing is touched before initialization.